The minute-aligned status timer code wraps its interval arithmetic in explicit (double) casts. The casts are noise that make the timing logic harder to read. The same kind of redundant cast cleanup is going on across the server and client, and the timer code should match it with the behaviour unchanged.

Right now both places that set up tmrStatusChange compute (60 - System.DateTime.Now.Second) * 1000. That is an int expression, and it gets cast to double before it is passed on. One place assigns it to Interval at the end of OnTimedEvent's handling, outside the try. The other passes it to the System.Timers.Timer constructor at startup. Both targets take a double, and int converts to double implicitly with no loss. So the casts add nothing, and the result stays the same. At second 0 the value is 60000, and at second 42 it is 18000.

I'll drop the casts in both spots and leave the comments alone, since they still describe the arithmetic correctly. I'm not changing the timing itself, for example by using DateTime.Now once or adjusting for milliseconds. That would be a behaviour change, not a readability cleanup. If there's a test, it should check that the first interval and the rescheduled interval still equal (60 - second) * 1000 milliseconds.